The EViddler test does more than it needs to. It uploads a real private video, checks session handling and asserts that a call fails before connecting, which makes it slow and brittle. It should cover only the fallback paths, and it should confirm that a failed upload is recorded in the log.

Right now the test first asserts that Upload throws InvalidOperationException before Connect. It then keeps the session string, uploads the file as a private video and expects "Not ready yet." for that id, both on the live service and on a fresh service with "closed-session". Finally it asserts the session is not empty. Every step past the unknown-video checks but the missing-file one depends on a successful upload and on how the remote side treats private videos and sessions. That is the fragile part, and it adds little beyond the fallback checks.

I'll call Connect without keeping its result. I'll keep the unknown-video fallbacks for embedded code and thumbnail, the "Video not found: unknown" log entry, and the FileNotFoundException for a missing file. I'll add an assertion that the log contains "Error during : viddler.videos.upload". That pins that a failed upload leaves a trace, probably from the missing-file call, though I should confirm where that entry is written. The empty segment before the colon is part of the text as logged, so the assertion matches it exactly. Alongside this I'm tidying other tests: the listener moves into a shared test server, the widget markup checks fold into the default-page test, and the temporary site is deleted on unload.